Changing a custom hotkey in settings does nothing until the app restarts. The command manager is set to listen for edits to the saved custom keys, but there is no code that reacts to them. Any edit should reapply the keys right away. A saved entry sets that command's key, and text that makes no hotkey falls back to the default. Deleting an entry puts an edited command back on its default. Command states should refresh afterwards.

The command manager already subscribes to `CustomHotkeys.ItemsChanged` with `HandleCustomHotkeysChanged`, but that method does not exist, so the listener has nothing behind it. The event only passes `EventArgs`, so I can't tell which entry changed. Instead of trying to diff the change, I'll walk `Commands.All` every time and reconcile each command against the current `ReadOnly` list, matching entries by `CommandName`. A command whose `Hotkey` is null has no slot to write into, so it is skipped. If a command has a saved entry, I build it with `CreateHotkey`. When that returns null I use `DefaultHotkey`, and either result goes through `CopyTo(hotkey, false)`. If a command has no entry, I reset it to its default only when `IsHotkeyOverridden` is set and `IsHotkeyReadOnly` is not. That leaves untouched commands and read-only keys alone. Afterwards I call `ForceRequery()`, with faults logged under `LogAspect.CommandManager`, so bindings and enabled states pick up the new keys.

While I'm here, the `HasPause` change notification takes its name from `TreeNode`. It should come from `ITranscriptLineViewModel`, the type the transcript lines are bound through. Tests should check four cases: a new entry applies its key, unparsable text yields the default, removing an entry restores the default for an overridden command, and commands with a null hotkey are skipped. It is also worth checking what the second `CopyTo` argument does, because it is unclear.